Some local names in the game-sync code are confusing. In ScanSource the variable holding the source folder path with a trailing separator is called baseUri, though it holds a plain file path and not a URI. The hash helper also stores its result in a throwaway temporary. Tidy both so the code reads as it works, without changing behaviour.

ScanSource appends a separator to sourcePath and names the result baseUri. It then checks each enumerated file against that string without regard to case. A match has the prefix sliced off to give the relative path. A file that doesn't match falls back to Path.GetFileName. Nothing here involves a URI, so the name misleads anyone reading the comment about "D:\src". I'll rename it to sourcePrefix, which says what it is: the prefix that gets stripped. Only that local changes. The StartsWith comparison, the slice by its length, the fallback and the null hash all stay the same.

In the SHA-256 helper, the hash bytes go into a local that is used once, right away. I'll pass the awaited ComputeHashAsync result straight into Convert.ToHexString and lower-case the result. The output is still lower-case hex. The cancellation token and the stream's file share mode stay as they are. The same kind of tidy-up runs alongside in other files, such as clearer index and parse-helper names. This is a pure rename and inline, so existing scan and hash tests should pass unchanged. It is enough that relative paths and hex digests stay identical.